The window-rendering components give the parameter that carries the current data record an unclear name, `ocerr`. It appears in the `html` methods and in the `get_db_value` overrides of the date, radio, check, label, button and fieldset controls. A reader cannot tell that it is the record being rendered. It should get a descriptive name, used the same way in every component, so the rendering code is easier to read and maintain. Rendering behaviour must not change.

Every component that implements `html` takes an `IDataObject` parameter, and all but the fieldset container pass it to `get_db_value`. Some also pass it elsewhere, such as `get_legend_html` in the fieldset container and `get_button_css_html` in the button. That object is the data record whose columns fill the control's value, legend text or title. For example, the fieldset looks up `ContainsColumn` and `GetValue(0, ...)` on it. Its name, `ocerr`, says none of this, so I want to call it `row` everywhere. The aim is readability and a single convention across the component family, not any change in behaviour.

This is a pure rename of parameters and their uses inside each method. Parameter names are not part of a C# override's signature, so overrides of `get_db_value` and the interface's `html` method do not need to agree. Still, I want every declaration and body to use `row` consistently, including the base `get_db_value` and the interface declaration, which probably need the same rename. The rename only works if no caller passes this argument by name as `ocerr:`. I should search the project for named arguments and for any leftover `ocerr` before I finish. No test needs new assertions. Existing rendering output should stay byte-identical, and I will check that with a clean build plus the current tests.